The terrain levelling code is hard to read and easy to break. The price variable in the levelling hints is called "admission", which means nothing here. In the square ward check, the names of the sine and cosine values and of the per-cell check radius do not say what the values really are. The levelling pad also starts its hand projection at a bare 11 m, and the same literal is copied into other placement tools. I want honest names and one shared default hand distance, with no change to what players see or how levelling and ward checks behave.

The levelling tool builds its hint texts from Limits.PriceLevel.Value and keeps that value in a local called "admission". The name suggests an entry fee rather than the price of levelling, so I rename it to "price" in both places it appears: the long help text and the Notice shown when the pad is taken into the hands. The condition stays the same: the price shows only when it is above zero and the player is not an admin.

The square ward check is where the naming can really mislead. Pad.Turned fills two out values, and the locals passed to it are named sine then cosine. The same pair is then passed on to Pad.Back in that order. The parameter order of both helpers is probably cosine first, then sine, so the locals carry the wrong labels. I swap the names only and keep each variable in its position. That way every argument reaches the same slot as before and the computed offsets do not change. Fixing the arguments by reordering would change behaviour, and I don't want that here, so I still need to check both helpers' signatures to confirm the order. The second out value of Pad.Cover is called halfReach, but it is the radius each grid sample checks, and those circles overlap to cover the square's corners. "cellRadius" says that, and I update the comment to match.

The projection for levelling starts at 11f, and the same number appears in paving, in the sorting zone, and as the fallback in the building distance parser. I give Projection one shared default distance and use it everywhere instead of the literal. A single named constant seems better than a local constant in each tool, because all of these describe the same thing: how far in front of the player a held projection starts. The building parser's comment still says 11 m, so the constant must keep that value, or the comment and the clamp range there need another look. Nearby, other literals such as the long-road threshold, the torch margin and the sort-zone radius bounds get names in the same spirit, and variables like "crews" and "themAt" are renamed in the same pass.

The edge cases are mostly about not changing anything by accident. The square and circle hints, including the non-admin radius line, must come out word for word the same. The ward grid has to sample exactly the same world points. The circle branch still goes straight to WardAllows with the full reach.

A test should pin down that the square ward check gives the same allow or deny results as before for a few yaws, including a non-trivial rotation where mixing up sine and cosine would show. It should also check that a new levelling or paving projection starts at the same distance as before, and that the hint texts are unchanged for an admin and a non-admin, with the price at zero and above zero.